Log uploading in LogUploader stops for good if Upload runs before the player has an id or before the log file exists, and it stays stopped until something calls Upload again. A successful upload can also erase log lines written while the request was in flight. Uploading should keep retrying each round, and no new lines should be lost.

Today Upload checks Player.Instance.Id and File.Exists(LogFactory.logPath). If either check fails, it does nothing and reschedules nothing, which the comment there admits. I'll start the Schedule coroutine in exactly that case, so the next round looks again. The successful path already has its own follow-up, so scheduling only on the early-exit condition avoids running two loops at once. Whether the success and failure callbacks reschedule still needs a look.

The second problem is in the LOGNEW success delegate. It trims the `lines` array captured before the request, keeping what follows `index`, and writes that back. Any line appended in the meantime gets overwritten. I'll re-read the file inside the callback before slicing. The sent prefix is still at the front, so trimming by `index` stays correct. A test should append a line during the upload and check that it survives. It should also check that uploading resumes once an id appears.